The node-type and report-type names used in the main EPR tree form no longer agree with the rest of the application. Other forms, and the code that builds tree nodes, each use their own spelling for the same tree levels and report kinds. The form also still handles tree levels that the current tree never creates, such as a separate delta-profile level and settings nodes. I want the form to use the same single set of names as the other files, and to drop the handling for the unused levels. The tree, the report lists and the button bar must keep behaving as they do now.

This form builds the EPR tree and drives the button bar from each node's EPRNodeTag. It switches on old NodeType members: NODE_ROOT, NODE_PROFILEFOLDER, NODE_PROFILE, NODE_DELTAPROFILE, NODE_REPORT, NODE_REPORTITEM, NODE_REPORTFOLDER, NODE_SETTINGS and NODE_GENERALSETTINGS. For report types it uses ReportType.NONE, RESULT and DELTA. The tab-bar handler, the clone and delete actions, and the node factory are all moving to one vocabulary. For node types that is ROOT, DEFINITION, PROFILE, CONFIGURATION, REPORTLIST and REPORT. For report types it is REPORT and DELTA, and I use UNDEFINED for the root tag. The shared enums in EPRLibrary probably carry only these names now, so this file has to follow them or it won't compile against the rest.

The mapping is mostly mechanical. The profile folder becomes DEFINITION, a single profile is PROFILE, and the report folder under a profile is REPORTLIST. A report item is REPORT, and RESULT becomes REPORT as the report type. That covers the root and definitions tags set at startup, the report-node creation paths, fillReports, listReports, fillReportList, the profile loop and the summary switch.

The real decisions are the cases that have no new counterpart. In the add-report path, a NODE_DELTAPROFILE node took its NextNode as its report list. In the new model a delta profile is built as a PROFILE with ReportType.DELTA, as fillReports already does under the delta folder. So the PROFILE branch handles both kinds. When the node has fewer than 2 children that branch yields null, and otherwise it picks Nodes[EPRNodes.NODE_LIST]. When it yields null, it creates a list with ReportType.REPORT even for a delta profile, as it does today for normal profiles. I keep that as it is. In the button-bar switch the NODE_DELTAPROFILE block goes away, and delta profiles reach the PROFILE case and its DELTA branch. That branch's button states still need a look to confirm they fit delta profiles. The report-folder and settings cases only ever turned everything off, and nothing in the new enum creates those levels, so I drop them rather than invent a mapping. Any unlisted type simply sets nothing, and the locked-node override after the switch still applies.

Two small edits ride along. DBExec.getReportList now reports its message through an out parameter, so both call sites switch from ref to out. They can then pass strMessage without initializing it first, though under ref they must already initialize it. getUserControls returns arUserCtrl without the this. qualifier, which doesn't change behavior.

The node factory probably also handles CONFIGURATION. This file has to be checked for spots that still expect a profile's report list at NODE_LIST rather than under a configuration child. I'm keeping the index logic as it is here. Whether the delta-folder append still fires correctly depends on nodeParent's tag reading REPORT. The created lists and items use the same member, so the comparison still holds for normal reports. Other files that still use the old names, including resources and designer code, need a search before building.

A test should build the tree from a config with one profile and one delta report. It should then assert the NodeType and ReportType on the root, the definitions node, the profile, its report list, a report, the delta folder and the delta profile. It should check the button-bar visibility and enabled states for each of those node types, for both REPORT and DELTA. It should also add a report from a profile node, a list node and a report node, and confirm that each lands under the expected list.